The image and video playlist adapters each carry their own copy of the fill-mode editing logic: the option list, the display-text conversion, culture refresh, disposal and copying the setting from another item. The two copies have already drifted apart. The rule that a newly cropped image is scaled to cover its whole zone is also written out twice, once for image creation and once for switching the fill mode. I want one shared implementation used by both adapters. Users should see the same behaviour as today, and later fixes should only need to be made once.

Right now `WrapImagePlayitem` and `WrapVideoPlayitem` both derive straight from `WrapPlayitem` and implement `IFillMode` on their own. Each builds a `FillOptionHelper` from a fixed list: Crop, Fit and Stretch for images, and Fit and Stretch for video. Each disposes that helper, overrides `CanEditFillOption` and `FillOption`, exposes `FillModeOptions`, and has a `FillMode` setter that maps the text to an option and writes it when it differs. Both raise `OnItemDataChanged` and always raise `OnPropertyChanged` so a selector can snap back. Each also refreshes `FillMode` in `CultureChange` and copies `FillMode` in `UpdateSetting`. The image version has one extra step: after switching to Crop with a non-empty zone ID, it calls `GetImageScaleSetting` with `FitOption.Stretch`. That is the same step `WrapPlayitem` performs inline when it creates an item from a file.

I'll add an abstract `WrapFillModePlayitem` that takes the allowed options as params and holds all of this once. I'll also move the crop-scaling step into a protected static `ScaleCroppedImage` on `WrapPlayitem`, so the creation path and the setter share it. I'm not adding a crop hook that only images override. The helper already checks for `ImagePlayitem` and Crop, so calling it for video is simply a no-op, and there is nothing to forget in a future subclass. The setter reaches the item through a hard cast to `IFillOption`. The video adapter already dereferenced its `as` cast, so a non-IFillOption item would fail there today too. Still, I need to confirm that `VideoinPlayitem` implements the interface. The subclasses no longer override `FillOption`, so I also need to check that `WrapPlayitem`'s own `FillOption` returns the item's value for these kinds, because the shared getter reads it.

`UpdateSetting` splits in two. The base copies the fill mode for any `WrapFillModePlayitem`, and the image adapter keeps only the duration copy. This changes the order: fill mode is now applied before duration, not after. I believe these are independent, but it is worth keeping in mind. Because the cast is now to the shared base, an image could receive a fill mode from a video setting. Crop text would never arrive that way, and Fit or Stretch are valid for images, so this looks harmless. Any unrecognised text is still rejected by `TryGetFillOption`.

While I'm cleaning up, I'll drop things nothing uses any more: the `ZoneID` property on `WrapPlayitem`, a `SelectedPlayers` accessor on the player list control, and the now-unneeded `System.Collections.Generic` imports. I need to search the whole solution to make sure nothing references them.

Tests should cover these cases. Switching an image to Crop with a zone ID applies the zone scaling, and switching without a zone ID does not. Switching a video between Fit and Stretch updates the item and raises item-data-changed. Unknown text changes nothing but still raises `FillMode` changed. `FillModeOptions` lists three entries for images and two for video. `UpdateSetting` copies both duration and fill mode for images, and the fill mode for video. Dispose still releases the helper.